The details list in CRR Manager has no automated tests. On Mono the list view misbehaves in several ways: cell clicks do not find their column, embedded editors are drawn under the item pane, and a check state left over from adding a row swallows the user's next check change. Deleting a rule through its action row also goes wrong.

We want tests that drive the details list the way a user does: editing a text value, checking and unchecking optional parts, clicking action rows, and following "Details..." links. The fixes for these faults should come with those tests so the behaviour stays pinned.

The test helper file already has helpers that reach into the form by reflection: Field, Call, Click, and DocumentNode through assetRulesTreeView. What it lacks is a way to work the details list. I need the detailsPanel1ListView control, a way to find a row by its text, and a way to select an XmlNode through the form's private navigateToXmlNode. I also need to read the tree's selected node. For a click, I take the cell's bounds from item.SubItems[column].Bounds and call EnhancedListView_MouseUp with a left-button MouseEventArgs placed just inside the cell. That way the click goes through the real column lookup and editor-embedding path instead of skipping it. Each action is followed by Application.DoEvents so that queued handlers run before the asserts.

On Mono the native hit test returns nothing, so getColumnIndex needs a fallback through HitTest. The editors should be parented to the list view's parent and positioned over the cell. The row-add notification counter should be reset after adding a row. The tree node removal should use tnDelete.Remove(), because the node is not a root node. The tests should pin down the following. The editor is visible and shares the list's parent. Pressing Enter writes the new value to the node and to the tree text. Optional children are added in schema order and removed again. Action rows add a rule and then delete it. A Details link selects the matching child in the tree.